The generated wrappers for `PaintData` and the other game classes stop compiling once they are built against the current interop layer. Every native call goes through `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The binding probably now declares that slot as an `out` parameter, so every call site is rejected. The wrappers need to build again without changing what they do: the same native methods are invoked and native exceptions still surface as managed ones. That matters because nothing that depends on these classes can build or load until this is fixed.

Each wrapper in `PaintData` follows the same pattern for its property getters, private setters and constructor. It declares a local `exc` of type `nint`, set to `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before reading any result. The getters unbox floats and a `Guid`, or map a zero pointer to null for `Sprite` and `Texture2D`. The setters put the value's object pointer into a one-slot array and call the native private setter.

The break is at the call sites, not in the logic. The binding most likely takes the exception pointer as `out` now. C# does not let a `ref` argument satisfy an `out` parameter, so each call fails to compile. The fix is to pass `out exc` at every call. That matches what the native side does anyway: it only writes the exception pointer and never reads a value passed in.

I considered two other options. One is adding a `ref` overload to the binding so these call sites stay as they are. The other is routing every call through a shared helper. Both leave two ways of calling the same entry point, and the binding is not this file's to reshape. Changing the keyword is the smallest edit. It keeps each wrapper readable next to its siblings, and it lines up with how the other wrappers are being updated.

I'm keeping the `nint exc = default(nint)` initialisations even though `out` makes them redundant. They do no harm, and removing them would add noise without changing behaviour. The order of operations must not change. `RaiseExceptionIfNecessary` still has to run before `il2cpp_object_unbox` or before the result is wrapped, or a failed call would unbox garbage. The null-argument getters keep passing `val` as null. The setters keep passing `ptr`. The constructor keeps discarding its result after the exception check. I only need to check that the binding still marshals the parameter as a pointer, so the native ABI really is unchanged; I expect it does, but it still needs a look.

The same edit is needed everywhere the old form appears. That includes `SecuringBuildablePlayerState` (including its virtual calls resolved through `il2cpp_object_get_virtual_method`), `CraftingPlayerStateView` (where the local is named `intPtr`), `SkillsOverlayMenuPlayerStateViewTab` and `DoNothingPlayerInteractable`. Several more classes use the same pattern. A project-wide search for `ref exc`, `ref intPtr` and `ref exception` passed to `il2cpp_runtime_invoke` should find what is left. Any leftover will fail the build, so a clean compile is itself a check.

A clean build is the first thing a test should confirm. Beyond that, a test should read each float modifier value and `Id` from a loaded `PaintData` and compare them with the expected values. It should read `Preview` and `Texture`, set them and read them back, including a null round trip. It should also cover a native method that throws, to confirm a managed exception is still raised, and a successful call, to confirm no exception is raised when the slot comes back as zero.